Every game test class boots the example its own way. Each one resets the host, boots on a temporary data folder, waits for a state and reaches into the entry point's private fields and methods, and each has its own copy of that code. The copies have drifted apart. Frame limits differ, and the point where app ownership is set differs: the end-of-level tests set it only after booting. Booting, waiting for a state and reaching the entry point's internals should work the same way in every test class, so a fix in one place applies everywhere.

The end-of-level tests carry their own copy of the harness. There is a BindingFlags constant, a static cached `ep`, and a generic `Get<T>` that reads a private field off it. `Enter` resets the host, builds a new `Host` with a null writer and boots it on a fresh temp folder. It then marks the app as subscribed and waits up to 600 frames for "Start" before it looks up the entry point and tunes the scoreboard settings. `Select` invokes `OnClickSelectLevel` through reflection and waits for "Play". A private `Until(host, state, frames)` loops frames and asserts the state. The level and play tests hold near-identical copies, with small differences in frame budgets and in whether ownership is set at all.

I'm pulling this into one static helper class that the test files import statically. It will hold the shared flags constant, a property that finds the entry point, a boot that returns the host already at "Start", a state-based wait and a predicate-based wait, a typed private-field reader, and the level-select call. With the static import, this file's calls to `Until(host, "Scoreboard", 300)` and similar keep their exact text and meaning. Its own helpers go away, and every `Get<...>` becomes the shared field reader.

Two behaviour points need care. First, the shared boot sets the subscription flag before the host boots, not after as this file does now. For owned runs that is probably the more faithful order, because whatever reads ownership during startup then sees it. I still need to confirm that the end tests' expectations, such as unlocking the next world, hold with the flag set earlier. Second, the static `ep` here is cached once per `Enter` and shared across tests, while the shared property finds the entry point on every call. After `Host.ResetAll` and a reboot, that means no stale reference can survive from an earlier test. It costs a scene search per access, which is fine in tests.

I'm leaving the temp folder naming here as it is: a GUID under the temp path, kept in the static `data`. The level and play tests move to per-instance temp subdirectories that they delete on dispose. This class keeps its static field, so it gains no cleanup. The one spot that still writes a private field directly is `noBirdsEndGameAlwaysWaitSeconds`. It keeps the reflection call but takes the flags and the entry point from the shared class. `Select` reduces to the shared level-select call plus a wait for "Play" with the default 600-frame budget, the same budget it passed before.

The other consumers change in step. The level tests drop their `Field` and boot code, forward their `Until` to the shared wait, and keep a `Call` helper built on the shared pieces. The play tests boot as not owned and keep their 900-frame wait for "Play" by passing it explicitly. They also forward their predicate `Until` with its 300-frame default. The now unused `System.Reflection` import comes out of each file.

No new behaviour is tested here. The existing tests are the check. The win test should still reach "Scoreboard", show "1. Gusty Ledge" and save stars. The lose test should still show the level name and description. The button test should still despawn and then retry, go to the next level or go to level select. The outro tests should still count the party trigger once. If all of them pass on the shared harness with the same frame limits, the refactor is behaviour-preserving for this file.